The track-list row-height constant in this view model is called `ListHeight`, but it holds the height of one row, not of the whole list. The code that runs when the view appears also reads it through `PlaylistViewModel` rather than from this class. I want one clearly named row height used consistently, so the layout math is easy to follow.

`PistesHeight` is set in two places, and both multiply `Pistes.Count` by 63. After the title loads, the code uses the local `ListHeight`. On appearance, it goes through `PlaylistViewModel.ListHeight`. The doc comment already says the constant is a row height (5 tracks give 315), so the name misleads. The qualified reference is either redundant or ties this view to another class's value. I'll rename the constant to `RowHeight` and make both assignments use the unqualified local name. That way one constant drives the height and a change to it can't drift between the two paths. I'm keeping the value at 63 and leaving the comment as it is, since it is still accurate.

This sits alongside the other naming cleanups in the view models, such as `ListRowHeight` in the favourites model and the clearer locals in the radio model. Because the constant is public, I still need to search the project for any remaining `ListHeight` references, qualified or not, and update them. A test should pin down that `PistesHeight` equals the track count times 63, for example 315 for five tracks, and that it is recomputed on appearance after `Pistes` grows.